The Amazon listing data management worker needs to look up Amazon matches that are in error or unverified by UPC. It should mark them verified with the ASIN Amazon returns, record the brand, and save listings and their sales-channel rows. Today the repositories lack the persistence calls this needs.

Right now the sales-channel repository can only find a ProductListingSalesChannel by listing and sales channel, and it can change status through a raw SQL UpdateStatus. There is no general way to persist an entity whose ObjectState says it is new or modified. The Amazon match work creates and edits these rows, so it needs such a call. The product listing repository is getting the same helper. I want both to behave the same way: hand the entity to the base Save with its own ObjectState and return the key afterward.

I am choosing a thin wrapper over Save instead of more ad hoc SQL like UpdateStatus. That keeps change tracking in one place. After an insert the id should be filled in once the context saves. I probably need to check whether Save commits right away, because otherwise the returned ProductListingSalesChannelId could still be unset. The return type is nullable to match. The worker test that pins this down checks that the error match ends up "VERIFIED B004VF3TNK" and that no task errors occur.